After a row edit in the WPF data grid control is saved, the success toast gives no message text. Users see a bare success notice and can't tell what succeeded. The toast should say the update succeeded ("更新成功"). Stale using directives in the control files should also be tidied up.

Both save paths in this control build a filter list and property collections, then call SourceTable.Update and show a toast with WpfHelper.ToastHelper.Success() and no arguments. So the user gets a generic success toast with nothing tying it to the update. The fix is to pass an explicit message, "更新成功", at both call sites. The wording stays consistent, and the Success helper and its other callers stay as they are. I keep the change to the two places where Update runs, so other toasts are not affected.

While I'm here I drop using SCADA.CommonLib.Extend from this file. Nearby control files have similar leftover imports (SCADA.CommonLib.Helper.Forms, SCADA.CommonCtrl.Window) that I'm removing too. I still need to confirm each file compiles without them, since an extension method could quietly depend on one. A check should confirm that both update branches show the toast text "更新成功" after a successful Update.